The random repair and random abandon routines for installations count two things in local counters named `num` and `num2`: how many installations were affected, and how many of those were ranged. Those counters then decide which emotions fire and at what weight. With names like these, a reader cannot easily tell the total from the ranged subset, and the weighting rules for the leader and archon are hard to check against the comments. Please give these counters names that say what they count. The repair and abandon behaviour must stay exactly the same.

Both methods have the same shape. A loop runs up to `count` times and pulls the next random candidate, stopping early when there are none left. It changes the candidate's state: `SetStateFunctional(true, true)` for repair and `SetStateInDisrepair(true)` for abandon. It remembers the last affected installation and increments `num`. When the installation `IsRanged`, it also increments `num2`. After the loop, `num <= 0` returns early. `num == 1` falls back to the per-installation emotion helper. Otherwise the ruler gets the multiple-event emotion at weight 2. The leader and archon get it only when `num2 > 0`, at weight 1 when `num2` is exactly 1 and 2 otherwise.

The only problem is readability. `num` and `num2` give no hint that one counts everything affected and the other only the ranged subset. That distinction is what the weighting comment describes. When I read `(num2 != 1) ? 2f : 1f`, I have to scroll up to the loop to learn that it refers to ranged installations rather than the total. Logic gated on two counters invites mixing them up in later edits.

I will rename the counters to `repairedCount` and `rangedRepairedCount` in the repair method, and to `abandonedCount` and `rangedAbandonedCount` in the abandon method. These names fit the verbs already in the emotion keys ("RepairedEmotion", "AbandonedEmotion") and the method semantics. I also considered a shared neutral pair such as `affectedCount` and `rangedCount`, since the two methods are near copies. Method-specific names read better in place, though, and since each is a local they cannot collide. Pulling the common loop and emotion logic into one helper would remove the duplication. That is a behavioural refactor with more risk, and it is out of scope for a rename. I am leaving the `installation` local alone. It already reads clearly enough as "the last one touched", and it is used only in the single-item branch.

There are no edge cases in behaviour to check, because the comparisons stay exactly as they are. I need to keep `<= 0` as the early return and `== 1` as the single-item branch. I need to keep `> 0` as the gate for leader and archon, and `!= 1` choosing between 2f and 1f. The subtle point is that the single-item branch is picked by the total count, while the leader and archon weight is picked by the ranged count. That means five repairs with one ranged still give the leader weight 1. The rename has to preserve that pairing rather than swap the two counters anywhere. I will rename every occurrence in each method together, so no stray `num` is left to compile against something else.

Nothing outside these two methods refers to the locals, so no other file should need changes. The comments already speak in terms of "repaired installation was ranged", so they fit the new names without edits.

Tests should pin the existing behaviour, so that a future swap of the counters would be caught. A `count` of 0 or less should produce no state changes and no emotions. A single repair should route to `AddRepairEmotions` and, for abandon, to `AddAbandonEmotions`. Several repairs with exactly one ranged should give the leader and archon weight 1 and the ruler weight 2. Several repairs with two or more ranged should give weight 2 all round. Several repairs with none ranged should produce only the ruler emotion. A ruler who is also the leader or archon should react once. Running out of candidates before `count` is reached should use the actual number affected.